Two problems in the style/operator window. When switching operator, the "password is expiring" warning appears only when the typed name starts with "..2", not when the password check actually reports an expiring password, so real operators are never warned. Separately, the per-user registry setting works backwards: enabling per-user storage writes settings to the machine-wide hive. Both should follow what the setting and the check actually say.

The operator switch calls oMenu.CheckOperatore and inside the Select Case only handles rejection codes such as -1. The expiry warning comes later and does not use that result at all. It tests whether edNome.Text starts with "..2", with a length guard so that Substring cannot throw. So the warning depends on the operator's name, not on the check. I'll keep CheckOperatore's result in a local, nCheck, use it for the Select Case, and warn when it equals 2. I'm reading 2 as the "password expiring" result, which still needs a quick look in CheckOperatore. With the name no longer involved, the length guard and its comment go. The warning stays non-blocking and the switch goes on as before.

In the registry helper, bHKLM is set to True when GetSettingRegPerUser = 1, which is inverted. Flipping the test to = 0 means only 0 selects HKLM, so any other value now goes per-user. That matches the idea of a per-user flag. Tests should cover two things: a check result of 2 shows the expiry warning no matter what the name is, and a per-user setting of 1 reads and writes under the user hive. The new FRMSTYLE test opens the window with a saved WinStyle, and it relies on settings round-tripping correctly.